Cloud saves misbehave in three ways. The played time written with each save is just the current time of day, so it means nothing. On a device whose locale writes decimals with a comma, such as German, the decimal values in the comma-separated save break its fields apart, and loading it corrupts progress. Loading a save from an older version with fewer fields does not stop when the data runs out: later fields are filled with values from the start of the save. Saves should carry real accumulated play time, survive any locale, and load older, shorter saves without damaging the fields they lack.

Right now, when the snapshot opens, the save path calls SaveGame with DateTime.Now.TimeOfDay as the played time. That is the clock time, not play time, so the value Play Games shows follows the hour of the day rather than play. What I want is the snapshot's existing game.TotalTimePlayed plus however much play has happened since this session last saved. UserInfo already counts play in fTotalPlayTime, but it is private, so I'll make it public. I'll keep a static fSavedPlayTime in the manager and set it to fTotalPlayTime only when the commit reports Success, so a failed save doesn't lose the time. This relies on fTotalPlayTime probably starting at zero each session, like fSavedPlayTime does. If it is persisted across launches, the first save after a restart would count the earlier sessions twice. That still needs a check in UserInfo.

The locale problem is in GetUserGameData. It calls ToString() on floats and doubles, Version, the attack points, coin and medal amounts, CurMakeMount and itemTime, using the current culture. Under de-DE, 1.5 comes out as "1,5", and since fields are separated by commas, every field after it shifts by one. The fix is to write these values with CultureInfo.InvariantCulture and parse them on load with the same invariant culture through Convert.ToSingle and Convert.ToDouble. Integers don't need it. Saves already written under a comma locale are broken, and I can't recover them.

One subtlety is the values kept as PlayerPrefs strings. On save they are read back with Convert.ToDouble in the current culture, so the game probably stores them in the current culture everywhere else. If I stored the invariant cloud text directly, a German device would later misread "4321.5". So on load I'll parse each one invariantly and write it back with a plain current-culture ToString(). That keeps local storage the same as before and makes only the cloud format culture-neutral.

The short-save bug is in GetStringFromByteWithCount. When no further separator is found, it sets index to -1 and returns null. The loader skips a field whenever index is not greater than 0. But the next call passes that -1 as iStartIndex, the function increments it to 0, and it reads the data again from the beginning. -1 is probably also the value the first call starts with, so I can't treat -1 as "finished". Instead, end of data will set -2, and the function will return null at once for any iStartIndex below -1. Because index is left at -2, every remaining field is skipped and its current PlayerPrefs value stays. That is exactly what should happen when an older save lacks newer fields.

I also have to look at all the callers. Every load step checks index > 0 before using strData, so with -2 sticking, they all fall through cleanly. Using a sentinel keeps the change inside the helper instead of rewriting the long field-by-field loader.

The test should set the culture to de-DE before a cloud load and save round trip and check that the coin amount is still 4321. It should check that the reported played time falls within a plausible window of the seconds actually played. Next, it should cut the stored save down to its first 19 fields, raise a vehicle level, and load. Coins should come back and the raised level should stay. Last, in a fresh session, the next save's played time should continue from the earlier total rather than starting over.